The social screen controller has small readability problems that make it noisier to maintain. Panels are moved to the origin with hand-written zero vectors in several places, while nearby code uses the engine's named constant. The avatar-caching code also casts a downloaded texture to the type it already has before encoding it to PNG. I want this tidied so that intent reads clearly and is consistent across the class. Nothing should change at runtime: panels must show and hide exactly as now, and cached avatar files must be written the same way.

Right now the controller brings a panel into view by setting its transform's localPosition to a freshly built zero vector. It hides a panel by pushing it to new Vector3(0,10000,0). This origin pattern turns up in several places: the loading panel while a login is in progress, the friend panel's parent when friend mode is set up, and each branch of the tab switch, where one of the inbox, friend or world panel parents is centred and the other two are pushed away. The loading panel is also centred after accepting a gift and after starting to load the player's own profile. Every one of these is literally (0,0,0). Vector3.zero says the same thing more plainly and makes "show this panel" stand out against the 10000 offset that means "hide it".

I'm leaving the new Vector3(0,10000,0) offsets as they are. There is no built-in constant for that value. Pulling it into a shared field would be a separate refactor, and I'd rather not mix it into a pure readability pass. The aim here is only to replace the hand-written zero vector with the named one.

The second thing is the image-caching code, which appears in three download coroutines. Each one waits on imgUrl, creates the target directory, and then writes (imgUrl.texture as Texture2D).EncodeToPNG() to disk. imgUrl is probably a WWW request, and its texture property is probably already typed as Texture2D, so the as cast does nothing and only suggests a type check that never matters. Before I drop it, I'll confirm the declared type of imgUrl in each of the three coroutines. If texture really is Texture2D, then calling EncodeToPNG on it directly compiles to the same thing. If it were some broader type, removing the cast would fail to compile, so the build itself is the check. On edge cases: with the cast, a texture that is not a Texture2D would become null and throw when EncodeToPNG is called. Without the cast, a null texture throws at the same call. Failure behaviour is therefore unchanged, and I'm not adding new null handling, since that would change behaviour rather than tidy it.

I considered adding a helper for "show panel" and "hide panel", since that would remove even more repetition. But it adds a new name that readers have to look up, and it changes the shape of the code more than this task calls for. Keeping the assignments inline, only with the clearer constant, keeps the edit easy to review line by line.

Nothing else in this file has to change. A parallel readability cleanup is going on elsewhere: in the experience calculator, the split result of a hero id is being renamed from xx to idParts, with the same logic and no functional change. I'll keep this file consistent with that spirit. I won't touch logic, only naming and redundant syntax.

For verification, tests or a manual check should show the same outcomes as before. Switching between the friend, inbox and world tabs still puts exactly one panel parent at the origin and the other two at the 10000 offset. The loading panel still appears during login, during gift acceptance and during the profile load. The avatar files written to the cache path should be byte-identical PNGs to what the old code produced for the same downloaded image. Beyond that, a clean compile is the main evidence that the removed cast really was redundant.